Several UI test classes each carry their own copy of the same reflection tricks. These include pressing a key through a control's OnKeyDown, clicking a DotNetBar toolbar or menu item through BaseItem.OnClick, and finding where a FarPoint spread draws a cell. DesignerDialogTests has a private Press and an inline BaseItem.OnClick call, AttrTests has another Press, FrmEMRFormMakeTests has Click, and EMRScanTests has ClickItem. These helpers should live in one place next to the existing shared UI test support, so every test drives the screens the same way and a fix only has to be made once.

Right now DesignerDialogTests defines a private Shared Press(c, key). It looks up Control.OnKeyDown through reflection with BindingFlags.Instance Or NonPublic and invokes it with a new KeyEventArgs. The combobox-setting dialog and the search box test call it to press Enter and Delete. In the field-group test, the same file clicks designer.btnField with a one-off reflection call to DevComponents.DotNetBar.BaseItem.OnClick. The other test classes do the same things under their own names: Press in AttrTests, Click in FrmEMRFormMakeTests, ClickItem in EMRScanTests. FrmEMRFormMakeTests also reaches FpSpread.CellBounds through reflection, and it invokes FpSpread's OnKeyDown inline.

The duplication is the whole problem. Every copy is the same reflection lookup, so any change in how a key or click should be raised would have to be made four or five times. Two of the Press copies also differ slightly: only the AttrTests one defaults the key to Enter. The Ui class is already shared by these tests; they use Ui.Pump and the Ui dialog-answering helper. That makes it the natural home. I'll add Shared Click(BaseItem), Press(Control, Optional key = Keys.Enter) and CellBounds(spr, sheet, row, col) there. I'm not building a new helper class, and I'm not switching to SendKeys or real mouse input. Those would pull focus and timing into the tests, while invoking the protected handlers keeps each action on the control that handles it.

Taking the AttrTests signature, with its optional Enter default, keeps every call site valid. DesignerDialogTests always passes the key explicitly, so it is unaffected. Calling the OnKeyDown found on Control through reflection still dispatches virtually, so FpSpread's override runs. That means the inline FpSpread call in FrmEMRFormMakeTests can use Ui.Press as well. EMRScanTests has a local variable named `ui` inside a Using block, and VB is case-insensitive, so Ui.Click inside that block may resolve against the instance. A Shared member reached through an instance should still compile and run, though probably with a warning; this needs a look. Once the local helpers are gone, the Reflection imports in these files might become unused. DesignerDialogTests may still need its import, and I'll check.

No new test is needed. The existing assertions already pin down the behaviour: the combo items after Enter and Delete, the 주민번호 text picked by the search box, the duplicate-field message and the ef_fieldname rows after the btnField click. They must pass unchanged.